Resting pending orders lose their stop-loss and LanmeTor prices. When the server reports an accepted order, for example a stop-limit order with an expiry, the order that reaches the repository carries its stop price and expiry but not the protection prices that were set on it. The order screens therefore cannot show them. The modify-pending-order screen should also submit the protection prices exactly as the user typed them, so that moving the entry price does not shift them.

The protobuf order message already has optional fields up to the expiration timestamp. Each one is a nullable backing field with a ShouldSerialize method, a Reset method and a line in Log. Nothing in the message holds a stop-loss or LanmeTor price, so the client has nowhere to read them from.

I am adding two optional doubles, StopLoss at tag 14 and LanmeTor at tag 15, in the same style: a nullable backing field with GetValueOrDefault, a ShouldSerialize that checks for null, and a Reset. Keeping them nullable matters. An order with no protection must be told apart from one at 0. It also keeps the fields off the wire when they are unset. Both fields go into Log through the Property overload that takes the ShouldSerialize result, like the neighbouring fields. The tag numbers must match what the server sends. That needs confirming against the server schema, because I cannot change them later without breaking the wire format.

Other code has to change too. Probably the mapper from the proto order to IOrder now needs to read these fields when they are set and turn them into decimals. In ModifyPendingOrderViewModel, the order-protection factory derives values relative to the old entry price. I am replacing it with absolute values: AbsoluteStopLoss.TryCreate, and a LanmeTor factory that builds from the absolute price. That way the typed prices stay where the user put them. The repository test for a resting stop-limit order should push StopLoss 1.095 and LanmeTor 1.11 and assert that the order exposes 1.095m and 1.11m.